In our extended data grid, the keyboard and encoder moves for the selected cell are not tied tightly enough to what the operator sees. Columns can be hidden by the screen's column list and rows by filters, and the selection must only ever land on a cell that is shown, in the left-to-right order shown on screen. Wrapping past the last column, stopping at the last row and recovering when a filter hides the selected row all need to hold. Some related grid and panel pieces also have no tests. These include console text entry into an edited cell, the numeric cell's stepping, the entry label's swap to a text box, and fast bitmap drawing. These paths need tests that pin them down.

Today SelectFirstVisibleCell picks its column with Columns.GetFirstColumn(DataGridViewElementStates.Visible). The sideways move uses Columns.GetNextColumn and Columns.GetPreviousColumn with the same Visible filter, both starting from the current cell's column. So the meaning of "first", "next" and "previous" comes from the collection's own element-state bookkeeping. What the operator actually sees is simpler: the columns whose Visible is true, laid out by DisplayIndex. I want the selection logic to state that directly and not depend on those helpers to agree with it.

The plan is one private helper, ShownColumns, that casts the column collection, keeps the visible ones and orders them by DisplayIndex. SelectFirstVisibleCell takes its first element. For the sideways move, I note the current column's DisplayIndex. Moving right takes the first shown column with a greater display index, and moving left takes the last shown column with a smaller one. When nothing qualifies, the method still returns false as before, so callers such as the "next" move can still wrap to the following row. The helper needs System.Linq and System.Collections.Generic. The ordering is done per move, but grids on these screens have few columns, so I am not worried about the cost. Row handling through FirstVisibleRow and Rows.GetFirstRow stays as it is.

The tests live in the shared test project. Its file needs the Weltezo.Screens.Framework namespace. I'll add a small Grid factory. It builds an ExtendedDataGridView with three HungryTextBoxColumns named A, B and C and fills one row per argument with values like "0a". It turns off the new-row placeholder, puts the grid on a form and creates the control so selection behaves as it would live. The selection test hides column B and row 1. It checks that moving right from A lands on C and that moving down skips the hidden row. It checks that the next move past the last column goes to the next row's first shown cell, and that moving down on the last row stays put. Last, it hides the selected row and expects EnsureSelectionIsVisible to fall back to the nearest shown row.

The remaining tests cover behaviour I don't intend to change, but I want it pinned down. On a HungryTextBoxEditingControl attached to the grid, typing through TextInputInfo.InsertText should replace the existing text the way the console's input does. It should leave the caret at the end, mark the value changed, and hand back the typed text as the commit value. NumericCell should add and subtract both numbers and numeric strings, and it should throw FormatException on garbage. EntryLabel should show its label until a TextInputInfo is assigned to its text box, then show the box with that text, and go back when the info is cleared.

For FastDrawBitmap, the test draws a small bitmap onto a surface set to a non-default resolution. The image it produces should be premultiplied 32-bit ARGB at the source's pixel size. It should take the surface's horizontal resolution, keep an opaque pixel's exact colour, and leave untouched pixels fully transparent. I compare with ToArgb so Color's naming doesn't affect equality.

Elsewhere, some callers in the GDI screen code now pass extra arguments. RegisterProperties gets a null second argument, Handles.Move gets a trailing false, and SplitStringList gets true for the column list. I need to check that those overloads match what the screen code expects, especially that the column-visibility list still matches names exactly as its comment requires.